This component moves its section the wrong way when Dx is set: a positive Dx shifts it toward the plane's negative Y, while the beam components shift it toward positive Y. The same Dx should move sections the same way in every component, so they can be mixed without compensating by hand.

Today intervaly is built as X.T0 + DX to X.T1 + DX, which looks like a shift of +DX. But the origin shift further down negates the Y bounds before it moves the origin, so the net effect is that the section goes by −DX along the plane's Y axis. In the beam components, Dx clearly moves the section toward +Y. The intervalz line adds DY to the Y bounds, and nothing here suggests that DY has the same sign problem, so I leave it as it is.

I could flip the sign in the origin step instead. That step also sets the placement for every other offset, though, so changing it would move more than Dx. The narrowest fix is to subtract DX when building intervaly, with a comment explaining why it is subtracted. When DX is zero nothing changes. A test should pin down that a positive Dx moves this component's solid the same way it moves a beam. That is probably the CylinderBeam case with Dx=0.1, compared against the Beam test with the same Dx.